The footer thumbnail control's x:Bind bindings can read a null view model when they initialize, because the view model is only assigned later when Initialize runs. The control should get the page's view model in time for its bindings, in the same way UctlFooterMenu does.

Right now UctlFooterThumbnail keeps ViewModel as a plain public field, and the only thing that sets it is Initialize(MainPageViewModel). It has no change notification, so if the x:Bind bindings initialize before Initialize is called, they read null and do not refresh afterward. Another footer control had the same problem: its comment warned that ViewModel had to be set before the bindings initialized. That control is switching to reading the view model from the inherited DataContext, and I want this control to follow the same pattern so both behave the same way.

I will make ViewModel a getter that returns DataContext as MainPageViewModel and drop the assignment from Initialize. Initialize still subscribes to PropertyChanged on the viewModel parameter it is given, so the page probably needs to pass the same object that it sets as DataContext. I should check that the page actually sets DataContext to MainPageViewModel, or ViewModel will be null. A test should confirm the bindings show values when the control first loads, before any property change happens.